The authentication connector's trace and debug calls pass the log prefix and caller name as a separate first argument, apart from the message. This two-argument form no longer fits how the logging service is used across the project, since other files are moving off it too. The same information should be written as a single message string, with the prefix and caller name leading the text, so log output stays consistent and readable.

Right now every logging call in this connector takes two arguments. The first is built by joining `LogPrefix`, a space, and `Unqualified.Me`. The second is an interpolated message. The trace inside the retry loop logs the query type, the host, the security scheme and the current step. A second trace fires just before `query.WithAuthentication(Basic.SchemeName)` runs. A debug call in the `NoConnectorAuthenticationChallengeException` handler logs the exception's type and text before a `NetworkAuthenticationException` is thrown.

Other files are moving too, probably to a single-message overload on `loggingService`, or away from the two-argument one. So I fold each call into one interpolated string that starts with `{LogPrefix} {Unqualified.Me}` and is followed by the old message text after a space. I keep the prefix and caller together at the front instead of adding a new helper. That keeps the change small and local, and it puts the text in the same order a reader already expects. I still need to check how the old overload joined the category and the message. If it used a separator other than a space, the log output will look slightly different.

Nothing else in the method changes. The control flow, the cancellation checks, and the exception thrown with `Properties.Resources.Auth_FailedToLogIn` all stay the same. A test with a fake logging service should check that the Basic path emits a trace that starts with the prefix and caller name and contains `Step=`. It should also check that the no-challenge path logs one debug message that holds the exception's full type name and still throws `NetworkAuthenticationException`.